Several helpers in MouseHelper store a result in a throwaway local just to return it on the next line. This adds noise without adding meaning. They should return their expressions directly, and the behaviour and return values must stay exactly as they are now.

FindCollider2DAtPosition picks between Physics2D.OverlapPointAll and OverlapCircleAll based on whether radius equals exactly 0. It assigns the result to a local and returns it. FindCollider2DUnderMouse and the 3D raycast helper follow the same pattern, with locals named array and colliders. The raycast helper maps hits to colliders with Map. None of these locals is reused or inspected, so each one is pure ceremony.

I return each expression directly. The ternary in FindCollider2DAtPosition keeps its exact condition and comment, so a radius of exactly 0 still takes the point test and any other value still takes the circle overlap. In the 3D helper I keep the array local, because it holds the ternary over RaycastAll and SphereCastAll. Inlining that into the Map call would hurt readability. No callers change, since the signatures stay the same. Any existing tests on the colliders returned for a zero and a non-zero radius should still pass unchanged.